The last word in the dictionary never shows up in the quiz. It is never picked as the target word and never offered as one of the wrong-answer options. Whenever the quiz picks a word, every entry from index 1 through the final entry should be eligible, so learners see the whole vocabulary and none of it is left out.

Every random pick in this quiz-building code calls Random.Range(1, myint - 1). That covers the main target selection in both branches, the one taken when myint > 2000 and the other, and the three do-while loops that fill myoptions[1] through myoptions[3] when pk is false. Unity's integer Random.Range excludes its upper bound, so these calls only return values from 1 to myint - 2. If myint is the entry count with index 0 unused, which is probably the case given the lower bound of 1, then index myint - 1 can never be returned. The last word is silently skipped, both as a target and as a distractor. I'm changing the upper bound to myint in every call, so myint - 1 becomes reachable and nothing beyond it is.

I need to confirm that myint really equals the array length used by engword, avoiditems, xused and xtxused, because otherwise indexing at myint - 1 could go out of range. A test should cover a tiny dictionary and check that the final index eventually appears both as a target and as an option, and that no index of myint or above ever does. One edge case: with very few words, the distractor loops depend on enough candidates passing the avoid check, and that is unchanged by this fix.